A virtualised list with dynamic elements, while its fixed-size override holds, should keep its content at item count × fixed element size, larger than the viewport, with the scroller range matching it. Today a later layout pass can resize the content away from that, so scrolling no longer matches the list.

AdjustOffsetAndSize ends by working out a content size and writing ContentSize whenever it differs from m_contentSize. With m_hasFixedElementSize that is count × m_fixedElementSize × Scale, otherwise the accumulated position × Scale. Meanwhile UpdateView, while m_fixedElementSizeOverridesView holds, sets ContentSize to count × fixed size with no Scale, then re-applies the scroll offset against it. The two writers disagree, and whichever runs last wins, so the size UpdateView chose can be replaced by a scaled or measured one. I make AdjustOffsetAndSize leave ContentSize alone while the override holds, and update its comment to say so. I don't change the formula to match instead, because the non-fixed branch would still measure rows. Once UpdateView turns the override off (everything fits), AdjustOffsetAndSize sizes the content again.

In UpdateView I only assign ContentSize when it actually differs from m_contentSize, as AdjustOffsetAndSize already does, so repeated passes probably stop causing needless relayouts. A test should rebuild a dynamic list, send a GeometryChangedEvent to the viewport, and assert that ContentSize is 5000, that the vertical scroller's highValue is 4701, and that row 1 is shown.